The Teilnehmer/Verwaltung domain-layer files carry many stale using directives for namespaces they no longer reference. This adds noise and compiler/IDE warnings, and it creates false dependencies that block refactoring. Clean up these directives so each file imports only what it actually uses, with no change in behavior.

In this file the header pulls in ViewModels.Dokumente, Models.Core.Material, Models.Core.ViewModels.Anzeige and Models.Core.Virtuell. Nothing in the body probably uses them anymore, so they are leftovers from earlier work. The same pattern repeats across the sibling Teilnehmer service files. Those files import communication, survey, forum, Telerik, System.Web.UI and Azure storage namespaces they no longer touch. I want to strip the dead imports together rather than one file at a time. I'm keeping Teilnehmer, Veranstaltung, Models.Core, Enums, Verwaltung, EntityFrameworkCore and the static TeilnehmerService import, since the body still needs them.

The main risk is extension methods or types that resolve only through a namespace that looks unused. If I drop it, the build breaks, or overload resolution quietly changes. So I'm relying on the compiler and IDE "unnecessary using" analysis rather than guessing. A full solution build is the real check. No behavioral test is needed, but the existing tests should still pass.